When a bill status fetch for the view returns a result table with no rows (for example, a bill with no account link and no recorded status yet), the later tables in the response move out of place. Empty tables should keep their position so grids such as DataGrid1 still map correctly.

The scenario is bill 2, which has no account link and has no status recorded yet. A UI event on Rec with a grid row for Brdid 2 and AccountID A1 should return "2" in the BRDID column of DataGrid1. A fetch through FnFetchFrmDB with request "V" and "BM2" should return "-1" as the first element and leave BRDID in DataGrid1 empty. My reading is that the serialisation of the result probably drops or collapses tables with no rows. When that happens, later tables slide into earlier slots, and consumers that look up grids by position pick up the wrong data. The real fix belongs in whatever assembles the result XML, and I still need to find that code. The approach is to emit a placeholder for each empty table rather than skipping it.

The test needs to pin down two things. First, the UI event still resolves the row correctly. Second, the fetch path neither errors nor shows data from a neighbouring table: the status code stays "-1" and the grid column reads as empty.